The project has to build with an older Visual Basic compiler that lacks newer language constructs such as Using blocks. The Excel import helpers still rely on these constructs. Their sheet listing and reading should behave exactly as now, and the workbook should still be released in every case.

ListSheets and the sheet-reading function both open an IExcelDataReader through Open(path) inside a Using block. ListSheets collects sheet names with a post-tested Do…Loop While reader.NextResult(). The older compiler does not accept Using. Other files in the same effort drop lambdas, TryCast, Continue For and the If() operator for the same reason. I am writing out the disposal by hand. Open stays outside a Try, and Dispose goes in a Finally. That way a failing Open leaves nothing to clean up, and an early exit still frees the file. That exit can be the ArgumentException for a missing sheet or an error while reading rows. A plain Try/Finally does not check for Nothing the way Using does, so I should make sure Open never returns Nothing. I also turn the sheet loop into a pre-tested loop with a flag that starts True. The first sheet is still always added, and each NextResult call decides whether the loop continues.

Tests should check that ListSheets returns every sheet name in order, including for a workbook with a single sheet. They should also check that asking for a missing sheet still throws and leaves the file unlocked afterwards.